The gauge view's code is harder to read than it needs to be. The private helper that returns the width of the centred green band is misspelled as "GetGreenWith". In Repaint, the value that holds the distance from the reading to max is named "va2", which says nothing about what it holds. I want these names to say what they mean, so the drawing and repaint logic can be understood and maintained. Nothing the gauge draws, computes or displays should change, and this is part of a wider tidy-up of unclear names in the shared views.

The green-band helper computes 66% of the width and is called in several places: the drawing code that derives x1, x2 and x3, Repaint, Clear, and the place that sets the initial needlePosition to the band's left edge. Every caller spells it "GetGreenWith", so the typo spreads across the whole class. In Repaint, "va2" is set to max minus the raw value before the value is clamped to max. A comment already explains that this can go negative when the value exceeds max. "va2" is later cast to int and written into txtP2 with the suffix.

I will rename the method to GetGreenWidth and update every call site in the same step. It is private, so callers outside this class probably cannot depend on it, but I still need to search the project for the old name before I finish. I will rename "va2" to distanceToMax, which matches what the existing comment describes. A comment alone would not fix this, because the opaque name would still appear at its second use in txtP2.

The arithmetic stays exactly as it is. That includes computing the distance before the clamp, so a value above max still shows a negative remainder. Mixing float and decimal for x1 also stays as it is. The sibling room-card view gets the same kind of treatment, with "n" becoming photo and "ro" becoming title. No test can see a private rename. An existing rendering or Repaint check would be enough: given a width, the band bounds stay the same, and txtP2 still shows the negative distance when the value is above max.